Print preview for the low-inductance parts prints the wrong report page. For an LICC part, the Termination, Packaging and Thickness lines are built from the wrong fields. The termination record is split at a "/" it probably does not contain, and the packaging record is printed whole as the thickness. For an LGA part with only pane 1 chosen, the page still gets a "Graph 2: Select Output" caption for the empty pane 3. The report page is what customers print and keep, so these lines must be right, and tests should hold them in place next to the existing Accu-P preview test.

Right now the output tests have one print-preview test, for the Accu-P 0603 10pF. It hooks a counter onto PictureBox1.ChartPrint, opens Output > Print Preview, waits for the page, and checks that exactly one page was drawn. It then grabs the rendered bitmap and checks, inline and inside the same Try, that the title and each specification line sit at the handler's coordinates. Everything runs in one Sub, so the only way to check another part's page would be to copy all the preview plumbing.

The cause is in Form1's print handler. In the LICC branch it computes "Termination" and "Packaging" by splitting curTerm at InStr(curTerm, "/"), and it prints curPack whole as "Thickness". The packaging choice is probably the field that holds both values, packaging before the "/" and thickness after it, as the LGA branch already assumes. A termination like "T = Plated Ni and Sn" has no slash, so InStr gives 0 and Mid gets a negative length. That probably throws out of the print handler, or at best prints garbage. The handler needs to print curTerm whole and split curPack instead. Separately, the low-inductance caption block compares View3.Text with "Select Graph", but the unselected prompt is "Select Output", so pane 3's placeholder is printed as a graph 2 caption.

On the test side, I want the preview sequence to be reusable instead of copied. I'll pull it into a shared Preview(f) function that adds the counter, shows the dialog, closes the preview and any error box the printing leaves, asserts one page, and returns the bitmap. The RemoveHandler stays in its Finally, so returning from inside the Try still detaches the counter. The existing Accu-P test becomes ChoosePart, Preview, then its unchanged Drew assertions, with the same fonts and coordinates. The text measured at each place doesn't change, only where the assertions live.

I'll add two tests that use the Pick helper, with 100 nF X7R parts whose data comes from the LICC and LGA SQL scripts. LICC uses size 0508 and LGA uses 0306. Each test picks the first tolerance, termination and packaging radio and sets View1 to "Impedance vs FREQ (x,y)" so that pane 1 is drawn. The LICC test checks that Termination appears whole at 290,245, Packaging at 290,260 is the part before the "/" ("2 = 7" Reel " with its trailing space, since the cut stops right before the slash), and Thickness at 290,275 is what follows the "/ ". The trailing space is a real detail of the Mid arithmetic, so the expected string has to keep it or Drew won't match.

The LGA test repeats the packaging and thickness checks, because that branch already split curPack. It then pins the pane rule. "Graph 1: Impedance vs FREQ (x,y)" appears at the fixed low-inductance place, 175,470, and Drew must be false for "Graph 2: Select Output" at 450,470. An Assert.False on Drew is weaker than a positive check, since it would also pass if nothing were drawn there at all. That's why the Graph 1 assertion at the same height matters: it shows the caption block did run.

I'll also extend the class summary to say which parts the low-inductance pages use and that they're on the 7" reel, so the expected packaging text has an obvious source. The surrounding work on Request Sample, which sets PartNumber every time Request Sample is clicked, even while the form is already open, is a separate fix with its own test and doesn't touch this file. Whether IDC and the other low-inductance branches have the same split mistake still needs a look, but it's outside what these tests pin down.